Timestamps formatted with DateTimeFormatString use the 12-hour clock and have no AM/PM marker, so afternoon times such as 15:00 come out as 03:00 and cannot be told from morning ones. Separately, a soft delete that fails to save still appears to succeed. Both should be fixed.

DateTimeFormatString returns "yyyy-MM-dd hh:mm:ss.fff". The "hh" specifier is the 12-hour clock and the pattern has no "tt", so hours 13 to 23 render as 01 to 11 and the string is ambiguous. I could add "tt", but then the output depends on culture and no longer sorts as text. Switching to "HH" gives a sortable 24-hour value, so that is what I'll use. Anything that parses these strings with the old pattern probably needs a look. A test should format a time such as 15:30 and expect "15".

In the soft-delete branch, the method sets activity to 0 and calls obj.Save(false), then ignores the result. If the save fails, the method continues as though the delete worked. I'll return false when Save returns false. A test should force Save to fail and check that the delete reports false.